In the equipment-management module (MODULE.JYSYSBGL), the 调拨明细 page's 导出Excel writes each transfer line's sending and receiving units by name. When that same file is brought back with 导入Excel into another bill, the unit columns are dropped, so the imported lines lose their units. A user should be able to export the transfers of one bill and import them into a new bill, with every line keeping its own sending and receiving unit after saving and reopening. This round trip should work without the user having to swap unit names for numeric keys by hand.

In the grid's Excel import, a cell is written with GSPDBCustomGrid.WriteField only when OnUpdateFieldValue does not handle it and the column is not read-only. It also needs one of three things: the setting has no DisplayExpr, GSPExcelHelper.MasterTable finds no master table for the field, or the text parses as an integer. The unit columns of the transfer detail show a name for a key through their DisplayExpr, and the exported cell holds that name. So none of the three holds and the cell is skipped on purpose, as the comment "a name shown for a key (a unit's), is not written" says. That is why export followed by import leaves the units unset.

I don't want to change the export to write keys, because users read these sheets by name. I also can't invert every display expression: something like IsNull(...) has no clear reverse. But a DisplayExpr of the form ~FK.F, where FK is the field itself, names exactly one master field. So I can resolve the cell by finding the master record whose F matches the text, which I expect GSPExcelHelper.ExcelValueToFieldValue to do from the field, expression and text. I'll trim the expression with GSPHelper.TrimExpression first and compare the ~FieldName. prefix case-insensitively. Numeric text and fields with no master table still go straight through WriteField. Read-only columns are still never written. Any other key expression is still ignored, and the comment should say so.

The test should go through the real actions. It points ExcelOpUtils.FileHook at a file under FRoot and sets MsgBox.Hook to throw, so any message box fails the run. It builds a bill with two transfer lines (receiving units 2 and 5), exports them, imports them into a second new bill, saves, and calls Restart. Then it checks DCDWID and DRDWID for rows filtered to the second bill's ID. The teardown must reset FileHook to null as it already does for MsgBox.Hook, or the hook would leak into other tests.